The `Earside` enum has several names for "both ears" (`DualSide`, `Binaural`, `Bilateral`, `LeftAndRight`, `Both`), and callers pick different ones at random. The code should use the single name `Both` everywhere so the meaning is unambiguous. The reflex view model's behaviour must not change.

The reflex view model asks for both ears with `UpdateDataSet(Earside.DualSide)` in three places. One is the branch where `session` is null. One is at the end of `Activate`, after it subscribes to `m_impViewModel.PropertyChanged`. The last is after the reset path clears `m_dataSet[0]` and `m_dataSet[1]` and sets them to null. The tymp view model has the same three calls. Other modules spell the same idea as `Binaural`, `Bilateral` or `LeftAndRight`. Having several names makes comparisons easy to get wrong, because code might check one name and miss another. I am settling on `Both` because that name is already in use.

This only works as a rename if those names probably share one underlying value with `Both`. I need to confirm that, so nothing changes for switches or for helpers like `IsDualSide` and `IsLikeDualSide`. Every other user of the old names has to move too, across the REM, audiometry, tinnitus, speech and print code. A test should check that activating, resetting and loading without a session still builds data sets for both ears.